The report export crashes or stalls on some codeplugs. When a file has more records than the previous-item tracking expects, it fails with an index-out-of-range error. When the two values of a conditional field are a mix the code does not handle, such as a value that is not a boolean, the pass for that record runs on without producing output instead of ending. A conventional personality whose ASTRO talkgroup list cannot be resolved throws a null reference error. All three cases should let the export finish and skip what cannot be reported.

The conditional-field handling stores the current item in `previousItems[recordIndex]`. It then compares that entry with the one before it to decide whether report numbering restarts. The array has a fixed size, and nothing in this path checks `recordIndex` against `previousItems.Length`. A file with more records than that size throws at the store. The number of records is probably not known when the array is sized, so I will grow it with `Array.Resize` to `recordIndex + 1` just before the write. I prefer this to guessing a larger size up front. It also avoids switching the field to a List and touching every other use of it. Entries already stored keep their values, so the `recordIndex - 1` comparison behaves as before.

The second problem is the fall-through after the true/false combinations. Only false/false should reach the position+3 handling. Any other mix, a non-boolean value for example, hits a bare `continue`. That `continue` leaves `position` and `recordIndex` unchanged. I expect the enclosing loop walks `fields` by `position`, so re-entering with the same state probably repeats the same evaluation and never gets past the record. I will make this branch end the record on purpose: set `position` to `fields.Length` and advance `recordIndex`, then continue. I only do this when `position` is still below `fields.Length`, so a record that is already finished does not bump `recordIndex` a second time. I choose this over `break` because other records may share the enclosing loop, and I have not confirmed what a `break` would cut short. The comment above the check should then say that such a record ends without output.

Third, the conventional personality path calls `IDDBtoPatrValue` for the ASTRO talkgroup list with the out parameter `listValues`. It then indexes that array straight away. When the lookup finds no list, `listValues` is probably null, and the indexing throws. I will wrap the name lookup, the `AddNewRow("9281", ...)` call and the `DisplayValReport.AddNewRow` call in a null check. A talkgroup with no resolvable list then adds no row, instead of a row with an invented name. `talkgroupNumber` is incremented after that block, so numbering for later talkgroups does not change.

Nothing outside this file needs changing as far as I can tell. I should still look at the other readers of `previousItems` to confirm none of them rely on its original length.

Tests should cover three cases. First, a file with more records than the initial size of `previousItems`: the export finishes and numbering still restarts when the item changes. Second, a conditional field with a non-boolean value: the export ends rather than stalling, emits no row for that record, and the next record keeps the expected index. Third, a personality whose talkgroup list is missing: there is no exception, no 9281 row is added, and later talkgroups keep their numbers.